In the experience-up window, the level label uses a bare magic number, 5, to fetch the system message shown when a unit hits max level. This appears in two places and is easy to get wrong if the message table changes. Reference the named system message entry instead, and give the heart-count local a descriptive name so the code is readable.

When m_data.maxLevel equals m_nowLevel, ExpUpWindowTask sets the Level label with SystemManager.GetSystemMessageNo(5). It does this once in the gauge setup and again in the later branch that pins m_nowGaugeRate to 1.0f. The literal says nothing about which message it means. If it drifts from the message table, the max-level text breaks silently in one or both places. I'll switch both calls to the named entry in systemMessage.ELabels for the max-level label, cast to int because GetSystemMessageNo takes a number. I still need to confirm that LEVEL_MAX exists in that enum and equals 5, so the displayed text stays the same. A file-local constant would also work, but it would copy the table's knowledge into this class. Using the shared enum keeps one source of truth.

While I'm in the heart-creation block, I'll rename num to heartNum. It is m_itemRarity * kUnitRarityHeart and sizes m_aryHeart, and the new name says so. Nothing changes in behavior. A check should show the max-level text is unchanged on both paths and the heart count is unchanged too.